When group privileges are saved on the add-new-group page, the variable tracking the client group being processed always holds the repeater's item count, not the actual client group ID. Whatever later reads it gets the wrong value. It should reflect each client group ID as it is processed.

Inside the loop over rptCompanyClient.Items, nVar is set to rptCompanyClient.Items.Count on every pass. That is the same number every time and has nothing to do with the client being handled. The real per-row value is the client group ID parsed from the lblClientID label into objDescGroupPrivelege.nClientGroupId. Code after the loop, or further down in the same iteration, probably expects nVar to identify a client group. I still need to check how nVar is used, because if anything needs the count it will break.

I'll drop the count assignment and set nVar from objDescGroupPrivelege.nClientGroupId right after it is assigned. That way the value comes from the same Convert.ToInt32 result already stored on the object, and the label isn't parsed twice. After the loop, nVar holds the last row's ID rather than the count. If the repeater is empty, nVar keeps its starting value. A test should confirm that nVar equals each row's lblClientID value as the rows are saved.